In GKBinding, ReadFile and ReadFileBytes store the plugin call's result in a throwaway local and then return it. This adds noise for no benefit. I want these read paths simpler and easier to scan, with exactly the same behaviour for streaming-asset and regular file paths.

Right now, when the path starts with streamingAssetsPath, ReadFile and ReadFileBytes strip that prefix and trim leading slashes. They pass the result to _plugin.Call with "ReadFile" or "ReadFileBytes", store it in a local named ret, and return ret after a blank line. The local is never inspected or changed, so it only adds lines. I'll return the Call result directly. That keeps the generic type argument (string or byte[]) and the asset path argument exactly as they are. The fallback branch, which reads from disk after replacing '|' with '_', stays untouched.

This is part of a broader tidy-up of redundant temporaries and unclear names elsewhere, so I'm keeping it purely mechanical and not touching the prefix check or path handling. There's no behaviour change. Any existing test should still show that a streaming-assets path goes to the plugin with the prefix stripped, and that other paths go to the file system with the pipe substitution.